In the guild main screen, a leader can press the announcement button and type a new notice in the input window, but confirming it does nothing: no request reaches the server and the announcement on screen never changes. The edited notice should be sent to the server, and once the server accepts it the guild screen should redraw with the returned guild info, so the new announcement appears. This matters because the announcement is the guild's main way to talk to all its members.

Today `on_notice_click` builds a `C_GuildInput`, registers it with the MVC manager and fills it with the current `Viewer.Announcement.text` in mode 1. Nothing is attached to its confirmation, so whatever the player types is thrown away. The input model probably exposes a `confirm` callback that takes the entered string. I still need to check that it exists, that it is called only on confirm and not on cancel, and that it is typed to accept a method taking a string.

No line names the server code for changing the notice, so I pick 36-8, which no other line uses, and record that choice in a summary comment. The sender builds a JSON with `code` "36-8" and `data.notice`, then passes it to `send_to_socket_php` with `true`, the same way the other requests in this file do. The reply handler `Php_36_8` does nothing unless `code` is 0. On success it replaces only `_root.GuildInfo["teaminfo"]` with the returned `content.teaminfo`, leaving the player's own member info alone, and calls `initData(_root.GuildInfo)` so the announcement label and the rest of the screen redraw. I could write the label directly from the typed text instead, but then it could show a notice the server rejected or changed. Redrawing from the reply matches how the neighbouring teaminfo handler works.

The listener has to be added in init next to `Php_36_4` and `Socket_36_1`, and removed in the teardown next to them. Otherwise a reply arriving after the screen closes would reach a dead model. A test should check several things. Confirming sends exactly one 36-8 request with the typed notice. A success reply updates teaminfo and the announcement label. A non-zero reply leaves both unchanged. After the screen closes, a 36-8 reply is no longer handled.